The broadcast service interface names its returned tuple fields inconsistently with the other EAS3 service interfaces, and the last two values of `IsBroadcastAvailable` are labelled `ip4` and `netmask`, which probably misdescribes what they hold. The broadcast results should use the same clear, uniform naming as the other services.

Right now `IsBroadcastAvailable` returns `(error, isAvailable, heaterAddress, ip4, netmask)`, and its doc tag only says "testResult, broadcastAvailable". `GetBroadcastSourceAddress` returns `(result, sourceAddress)`. The other service interfaces are moving to a common scheme with `RC` as the return code and PascalCase value names, such as `(RC, Result)` for the HTTP calls and `(RC, ReturnValue, PinLevel)` for `CallAction`. The broadcast interface should follow that scheme. The two trailing ints are probably the system status and the EAS3 number, not an IP address and a netmask, so I name them `SystemStatus` and `EAS3_NO`. I also give the return doc all five fields.

I only change names. The element types, their order and the `timeout = 15_000` default stay as they are. Positional deconstruction, like the one in the new ConnectService, keeps working. However, C# requires the tuple names in an implementation to match its interface, so the implementing class has to be renamed too. Any caller that reads `.isAvailable`, `.heaterAddress` or `.sourceAddress` needs a look. A test should read each result by its new name and check that the values are unchanged.